When the serial reader fails, for example because the command handshake with the device does not succeed, the read just stops with no message at all. Users and maintainers can't tell why no data arrives. Failures of the serial read should be recorded in the log so the cause can be diagnosed.

PollSerialPort wraps the whole read in a try with an empty catch (Exception) block. The doc comment even admits that every failure is swallowed, so a failed handshake ends the read silently. The finally block still runs: it sends an empty line, waits 50 ms, closes the port, and only then clears isReadingPort. That part is fine and should stay as it is. The only gap is visibility. I don't want to rethrow, because the caller probably doesn't expect exceptions from this reader, and rethrowing could affect how the flag is cleared or how retries happen. Narrowing to specific exception types would risk letting something unexpected escape.

So I keep the catch-all and have it call Log with a "Port exception: " prefix plus the exception message. I also update the doc comment to say that failures are logged. Whether Log is safe to call from the thread this runs on still needs a look. A test should force a handshake failure and check three things: the message appears in the log, the port ends up closed, and isReadingPort is cleared so the next call reads again.